A solid glazing pane, modelled as a thick brep or extrusion rather than a single sheet, is not reliably put in the view it faces in the generated 2-D glazing drawing. Its thin edge faces count as much as its broad faces, so the facing direction can come out tied or wrong. Backdrop geometry picked at the prompt is also outlined as if seen from the wrong side of each view. Both windows and backdrop should appear as a viewer of that view would see them.

AxisWeights decides which view a window belongs to by summing the absolute normals of its faces, one vote per face. That works for a single-face sheet, but a closed pane such as a 10 mm extrusion of a 600 by 300 outline has two broad faces along one axis and four narrow edge faces along the other two. Counted per face, each axis gets two votes, so the facing axis does not win. I will weight each face's absolute normal by its area, computed with AreaMassProperties on a duplicate of the face. That keeps the same sum-and-dominate idea and makes the broad faces govern. If Compute returns null, the face adds nothing. I will do this for both the Brep and the Extrusion branches. The comment also needs rewording, because the old one assumes a flat pane with one normal.

Separately, backdrop curves are taken with VisibleOutline(g, pl.Normal). The viewer of a view looks against the plane's normal, so the backdrop is outlined from behind. For an upward-facing deck sheet in the plan, that is the wrong side. I will pass -pl.Normal instead, and the window outlines themselves stay as they are. A test should add a solid forward-facing pane alongside the sheet panes and expect three windows in three views, with both faces of the solid pane contributing outline. It should also pick a deck sheet as backdrop and check that it is drawn.